The struct-handling code in sydetro.Type still calls the velrania library's Convert helpers. It uses them to create missing nested struct instances and to format old and new values for change tracking. The project is dropping its dependency on velrania, so these calls have to go to the conversion helper that replaces it. Behaviour must stay the same. Null nested structs must still be auto-created when the null-handling mode asks for it, and property changes must still be recorded with readable before/after text. Once every call site is moved, the old library reference can be removed.

This file reaches into velrania.Convert in two ways. In five places it handles a nested HwCommStruct field that turns out to be null while COMMDEFINE.NullHandleMode is NullHandle.AutoCreateInstance. There it calls GetNewObject on simple.SourceType.Type, stores the result through SetPropertyValue and casts it to HwCommStruct. The sixth use is in change tracking, which builds an ArgumentChange for the property name from two ClassDebug calls on the old and new value, using "=", "", ",", false, true, null. The only reason anything has to change is that velrania is going away, and these fully qualified calls would stop compiling.

The smallest correct move is to point each call at iasm.Convert with the same method names and arguments. That matches what the sibling serializer files are doing with their GetNewObject and EncodingTextByte calls. I considered pulling the repeated auto-create block into a shared helper, since the same four lines appear five times here. But that would mix a refactor into a dependency swap, so I keep the call sites as they are and only change the namespace. I'm relying on iasm.Convert exposing GetNewObject and ClassDebug with the same overloads. That still needs a check.

There is one subtle risk in the edge cases. The ClassDebug calls sit inside a try with a bare catch. If the new ClassDebug formats differently or throws, change records would quietly be lost or altered instead of failing loudly. GetNewObject also has to keep returning an instance that is an HwCommStruct, or the HwCommStruct cast will throw. Beyond this file, the wider migration removes `using velrania` directives elsewhere and renames CommWorkMode and HwCommDataMode/HwCommRW values in the filtering code. Whether this file has a velrania using left, or refers to any of those old enum names, still needs a look.

A test should set the null mode to AutoCreateInstance, leave a nested struct field null and run each affected path. It should then assert that the field now holds a new instance of the declared type. A second test should change a property and check that ChangedArgument gets an entry whose old and new strings match the formatting produced before the switch.